The test that checks editing a cheque book with unticked date pickers drives both books through the grid's double-click handler and asserts that double-click leaves the pickers unticked. That mixes two concerns and leans on how double-click loads a row rather than on the normal edit flow. I want the test to follow what a user does: select one book, press Update, untick both dates, change the height and save. It should confirm that the edited book keeps its stored dates and that the other book's dates and height stay untouched.

Right now the test adds SBI, then in the same form fills and saves HDFC. In a second form session it loops over both banks. For each one it sets the grid's current cell and calls gvChqBook_CellMouseDoubleClick with a synthetic mouse event, then asserts dtFromDate is unchecked. After that it sets txtChqHeight to 80, saves and refreshes with btn_ViewAll. The expected rows show both books at height 302.4 with their original dates. The real claim is that saving with unticked pickers does not overwrite a book's dates. But the test also pins down how double-click initialises the pickers, builds event args by hand, and edits every book, so it cannot show that an edit stays limited to the chosen row.

I'd rather use the path a user takes. AddBook for SBI runs in its own form session. In the next session I fill and save HDFC, press btn_ViewAll, pick SBI with the ClickRow helper, and invoke btnUpd_Click. Then I untick dtFromDate and dtToDate myself, set the height to 80 and save. Unticking explicitly puts the condition under test in the test and drops the question of how double-click loads a row. Editing only SBI lets HDFC act as a control.

The final assertion should hold SBI at 100, 2026-01-05 to 2026-12-31, with its new height of 302.4. HDFC should stay at 300, 2026-02-01 to 2026-06-30, with the 347.76 it was saved with. That catches the dates being cleared or defaulted, and also an update that hits more than the selected row. The name becomes singular to match the single edit.